Clicking the news URL link on Form1 currently swallows any failure to launch a browser and only writes a "Web Error:" line to Log.txt. The user gets no visible sign that the link did nothing. The link should let a launch failure surface instead of hiding it. The news tests should stop treating the quiet-logging behaviour as required.

Today TxtBox_URL_LinkClicked sets LinkVisited and wraps Process.Start in a Try that catches every exception and writes it to Log.txt through WriteLog. On Mono, opening a URL goes through an external opener, and the call fails when no browser is available. The user clicks and sees nothing happen. I want the handler to only mark the link visited and call Process.Start, with no local catch, so a failure reaches whatever exception handling the application has for UI events. What the user then sees probably still needs a look. I'm not changing the WebGoBtn path: it still shows "インターネットへの接続を確認してください" and logs.

The test module has to follow. UrlLinkWithoutBrowser reaches the protected OnLinkClicked through reflection and expects a logged line and no exception. Without a browser the call would now throw out of Invoke, so that test no longer describes intended behaviour. I'm dropping it rather than rewriting it, because a headless run has no reliable way to launch a browser. With it gone, the System.Reflection import is unused. The header comment should then describe only the news button. Whatever test runner lists these subs probably needs the entry removed too. The remaining news-button test should keep pinning both the message and the Log.txt line.